The UnitType enum is referenced under several different spellings across the instrument classes. Examples are UnitType.Hz, s, V and bps in one place, Volt, Second and BitsPerSecond in another, and upper-case names like VOLTAGE in VFValue. The member names should be settled on one readable convention and used everywhere, so that setups compile against the same enum and read consistently.

VFScopeDigitizeSetup sets up its default VFValue fields with short symbol-style members. It uses UnitType.Hz for the sample rate, UnitType.s for the trigger offset, UnitType.V for the trigger level and threshold, and UnitType.bps for the data rate. The pattern-search setup spells the same quantities as SamplesPerSecond, Second, Volt and BitsPerSecond. VFValue's name-from-unit switch uses FREQUENCY, TIME, VOLTAGE and DATA_RATE. Each file carries its own naming, so the enum is being settled on quantity-style PascalCase names such as NoUnit, Time, Frequency, Voltage, DataRate and SampleRate. Every call site has to follow, or the build breaks.

Here I map Hz to Frequency, s to Time, V to Voltage and bps to DataRate. Defaults, names and field types stay as they are. The sample rate is an open question. The pattern-search setup moves to UnitType.SampleRate, but here I keep it as Frequency, which fits the old Hz. That gap is worth a later look, though I won't change the meaning here. Any other files that still use the old names, including comparisons like the Voltage check in the DC level simulator, need the same rename. A test should check that a new VFScopeDigitizeSetup reports Time, Voltage and DataRate units on its fields, with the same default values as before.